The acquisition model code is full of casts that no longer do anything. Examples are casting Configuration.ApplicationData to IProgramExecutor before calling RunProgram or LoadScript, writing (IpeMotionNode)this or "this as IpeMotionNode" when filling in a CrossReference target, and casting StorageMode to its own type. These casts make the code noisier, hide the real types, and trigger redundant-cast warnings. They should go away across the model and related projects. Behaviour must stay exactly the same: the same scripts run in the same mode, and cross-references still point at the same node.

In this class the script thread calls RunProgram on Configuration.ApplicationData through an explicit IProgramExecutor cast, running the script named in scriptHandleList[handleNo - 1] synchronously before it sets DoneHandle. The trigger cross-reference code builds CrossReference objects for the start, hold and stop triggers and assigns (IpeMotionNode)this to TargetNode. Both casts look redundant. ApplicationData probably already has a type that exposes RunProgram, and this class probably already derives from IpeMotionNode, or TargetNode accepts a base type. I should confirm both in the project before dropping the casts. If either is wrong, the build breaks, and nothing changes quietly at runtime.

The same pattern shows up elsewhere, so I'm treating this as a sweep rather than a single fix. It covers ApplicationData calls to RunProgram, LoadScript and GetLoadedScripts, "this as IpeMotionNode" and "this as MalNode", the StorageMode self-casts, (DataGroup)dataPool.GetGroup(0), the (String)GetValue getters, and the SequenceControlBlockConfiguration cast. I'm taking the casts out and leaving the call sites alone. I'm not adding helper wrappers or changing property types, since that would widen the change beyond cleanup.

There are a few edge cases. An "as" cast that could have produced null would change behaviour if a null is no longer possible. Here the source is always this, so that can't happen. Removing an explicit interface cast could change which overload or member binds if ApplicationData hides a same-named member. I should check that RunProgram resolves to the same method. A test should confirm that a script started through the handle runs synchronously before DoneHandle is set. It should also confirm that the start, hold and stop cross-references still carry this node as TargetNode, the SEQUENCE_CONTROL type, the matching task and the trigger formula. Beyond that, the main check is a warning-free build.